The form definition file code, and the SDK classes it depends on, call their internal helpers through methods that are all named `A`. The same name means different things depending on the receiver and the argument count. It is used for error checking, getting a native handle, writing a collection, adding a parsed item and more. That makes reading, reviewing and debugging the read and write paths slow and error-prone. I want these helpers to have names that say what they do, with read, write and parse behaviour unchanged. A form set round trip should give back the same fields, template images and data items.

Today this file gets its native session with `parent.A()`. Every native status code goes through `ErrorChecker.A`, and the lock handle's raw value comes from `filePointer.A()`. Inside the write block it calls `Fields.A(parentDllHandle)` and `TemplateImages.A(parentDllHandle)`, and each `DataItem` gives its payload through `dItem.A()`. The parse callbacks add to the same collections through further `A` overloads: `Fields.A` with name, type, flags, page and field number, `Construction.A`, `Operations.A`, `OtherDataItems.A`, and `TemplateImages.A` with the raw image data. Nothing is wrong at runtime. The trouble is that one opaque name covers unrelated jobs.

The overloading is what hurts most. `Fields.A(handle)` writes the fields out, while `Fields.A(handle, name, type, flags, page, fieldNumber)` adds a field during parsing and returns its index. Only the argument count separates the two. `TemplateImages.A` has the same split between saving and adding from native data. `Construction.A(type, value, fileVersion)` fills in a single construction item, while `Operations.A` and `OtherDataItems.A` with the same argument shape append to a collection. Reading the write sequence, which the comment says has to follow the exact begin and end nesting, means guessing what each `A` does. The names are unclear, and I don't want to guess why they ended up that way.

I'll give each method a name for its role. That gives `ThrowForCode` on the error checker, `GetWorkspace` on the parent and `GetHandleValue` on the lock handle. The fields collection gets `WriteTo` and `AddField`, and the template images collection gets `SaveItems` and `AddFromData`. `DataItem` gets `GetRawContent`. The construction item gets `Initialize`, and the operation and other data item collections get `AddItem`. I considered two other ways: putting comments at each call site, or adding named wrappers that forward to `A`. Both leave the opaque name as the real entry point, so the confusion survives in every other caller. A straight rename fixes the definitions and all callers together.

Care is needed because this is only a rename. Every overload has to go to the right new name. Mixing up `WriteTo` and `AddField`, or `SaveItems` and `AddFromData`, would probably still compile only if the signatures happened to match, so I'll check each one by its parameters. The order of the writer calls must stay exactly as it is. That order is set file handle, begin file, fields, template images, the operation collection, the other data item collection, then end file. The `filePointer == null` branch in the read path, where the file is opened read-only before parsing, must also stay as it is. The same goes for the rule that `HasChanged` is cleared only after `EndFormFile` returns.

Other files have to follow. The `FormDirector` class calls `ErrorChecker.A` in its initialize path and in the getters and setters for `Debug`, `DebugLogFile` and `ErrorLevel`, so those calls move to `ThrowForCode`. I still need to go through the definitions in the error checker, the lock handle, `DataItem`, the field and template image collections, and the construction and data item collections. The form set file, licensing code and any other caller of these methods probably need the same treatment. The compiler should catch any call I miss, since the old name will no longer exist.

A test should pin down that behaviour is unchanged end to end. It should write a form set with a form definition holding fields with construction, operations and other data items, plus a template image and form-level data items. Then it should read the set back and check that each field's name and location come back. The data item types and contents should match, and the template image pixels and resolution should survive. A small example program that writes a set and prints it back would also help readers who are new to the SDK.